The uGUI screens opened from the field menu (status, equipment, growth board) do not behave like the real game in the menu tests. The back key does nothing on them, unlike on the other menus. Every part of a screen is live from the start: dialogs, the equipment's weapon list and the status's name dialog can be tapped before the game opens them. Typing a name in the status's name dialog is never taken up. I want these screens to act as players see them, and I want the tests to prove it so that later work cannot break it unnoticed.

Today `gameSystem.OpenMenu` pushes the uGUI screen onto the menu stack with `add_menu(menu_ugui_ctrl, menu_ugui_draw, menu_ugui_ret)`. It never names the menu label the way the other screens do, so the back key has nothing to turn into the menu key's step back. The screen builder makes every part as an active object under its owner or its window. Windows that the prefab holds hidden, such as the equipment's `Dialog`, `m_WeaponMenu` and `m_ItemMenu`, the status's `m_NameDialog` and the text input's `m_Dialog`, therefore start visible. The equipment's top slots (`Buttons`) and list buttons (`m_WeaponButtons`, `m_ItemButtons`) sit straight under the menu and not inside `m_TOPMenu` or their list, so hiding a window never hides them. The status's `m_TextInput` also has no end-of-edit handler, so a typed name is probably never checked or stored.

On the game side I will set `gameLibWork.sftKeyChg = 3` at the top of `OpenMenu`, before the `ActiveFlag` check, as the other screens set their label. In the builder I will add a list of windows that start inactive, and I will place the equipment's slots and list buttons in their windows through `s_In`. Some of those window fields may be components rather than GameObjects, so the parent lookup has to accept either and take its transform. I will join `StatusMenu.m_TextInput`'s `onEndEdit` to `OnTextInputEndEdit` through a small table, with a delegate on the owner. That matches what the prefab does, and it means I do not have to call the handler by hand from the host. I could have had the test host call the handler itself, but then the tests would not cover the real wiring.

In the tests I want a helper `Shows(name)` that looks under `uGUIMenu.Main` with `GetComponentsInChildren<Transform>`. By default that call skips inactive objects, so a part counts as shown only while it and every window above it are active. `Back` will take an optional key, with the menu key as the default, so that the same two-step walk out (the screen closes while `mnuFlg` stays set, then the field menu closes) can run with the back key, code 27.

For the status test, tapping `m_NameOKButton` before `m_NameButton` must do nothing. Then comes a series of entries. An empty one keeps "Aria". One of only spaces and one of 130 letters are refused, so the name stays "Aria". "Bob" is stored, and `Host.Ui()` must show `m_CharaName=Bob`. Whether the dialog closes after a kept or refused entry is something I should not assume, so the loop taps the name button only when the OK button is not showing. After the good name, the dialog must be gone. The test then leaves with the back key.

For equipment, each round should find the top's `Buttons0` showing and `m_WeaponButtons0` not. After opening the weapon list it should be the other way round. `Dialog_Submit` must stay hidden until `AutoButton` is tapped, and it must be gone again after `Dialog_Cancel`. A tap on the submit after that must change nothing: three weapons and the same attack. The test then leaves with the back key.

The growth board test only needs to leave with the back key, which checks the label setting on a third screen. The doc comments above each test should describe these new steps. I also need to check that `Host.TapUi` refuses hidden parts. Otherwise the "takes no tap" claims would hold by accident.